The `press` command can only pass enum or primitive-like arguments to a method. When a parameter is a Unity component, the string cannot be converted, so those methods can't be called. I want to name a component argument by its active object's name, so these methods become reachable.

Right now `Press` finds the method on the active component of the named type and builds each argument from `parts[i + 2]`. Enums go through `Enum.Parse`, ignoring case. Everything else goes through `Convert.ChangeType` with the invariant culture. For a parameter whose type derives from `Component`, that conversion can't turn a string into a component, so the call fails before it is made. The fix is to add a case: when `typeof(Component).IsAssignableFrom(pt)`, look up the object with `GameObject.Find` and take `GetComponent(pt)` from it.

`GameObject.Find` only returns active objects, which matches the wording I'll put in the comment. If no object has that name, or it lacks the component, the null-conditional yields null. I pass that null through rather than throwing here. Whether the method copes with null still needs a look. A test should check that a named active object's component reaches the method, and that enum and primitive arguments behave as before.